The game-mode screen does nothing: picking a mode throws. Choosing a mode should record it as the selected game type. Offline, it should go on to the difficulty choice. Online, it should play the title sound, log an analytics event carrying the match count, and start quick-play matchmaking. Without this, players cannot start a match from the menu.

Right now GameModeSelect is only a skeleton. Both Instance() and SelectGameMode throw NotImplementedException, so any menu button wired to it breaks. I'll hold a static instance that is set in Awake, the same singleton pattern NetworkManagerTorrinex uses. The mode comes in as an int because UI buttons pass ints, so I cast it to GameType and store it in GameController.SelectedGameType before branching. That way the difficulty screen and matchmaking both see the choice. The AR tests set SelectedGameType and then call JoinRandomGame, which suggests matchmaking reads it.

When NetworkManagerTorrinex.IsInOfflineMode() is true, I show DifficultySelect and return early. There is no room to join, and no sound or analytics fires on that path. Online, I play GameSound.Menu_TitleSound, send "InitiatedJoinMatch" with matchNum set to GameController.matchesRun, then call JoinRandomGame(false). A test should check that the selected type is set in both cases, that offline goes to difficulty without joining, and that online starts a random join.